Several helpers for the alert view and the setup pages take the object they act on as a raw uint. Each one then casts that number back to the struct pointer, and every caller has to turn its pointer into a uint to call them. This hides the real type and makes it easy to pass the wrong object. It also ties the code to 32-bit pointers. These entry points should take properly typed pointers, and callers should pass their pointers straight through. Behaviour must not change.

Today AppOnSystemConfigChanged reads m_systemSetupDlg into a uint, checks it against zero and hands the number to SystemSetupReload. That function then casts it back to a CSystemSetupDlg pointer. The view helpers work the same way. AlertViewSetLock, AlertViewClearZones, AlertViewRedraw and AlertViewGetFrame all take uint self, and the first two cast it to CActiveAlertView* before writing m_locked or clearing the 32 entries of m_maxZone. The round trip through an integer adds nothing. It truncates on a 64-bit build, and the compiler cannot catch a caller passing the wrong kind of object.

I want the parameters typed as CActiveAlertView* and CSystemSetupDlg*. The null check then becomes a pointer comparison against null, and the local cast variables go away. I prefer this to keeping the uint signatures with a typed overload beside them, because two overloads leave both paths live. The MultiviewCalibrationStoreData and MultiviewCalibrationReload shims that take uint can be deleted so only the typed versions remain. The sibling functions on the video setup page need the same treatment: VideoSetupReload, VideoSetupApply and VideoSetupGetNumChannelsOfProduct. ActiveCalReload also changes. The VideoSetupReload caller passing (uint)self becomes a plain self. AlertViewRedraw and AlertViewGetFrame ignore self, so only their signatures change. GetFrame still reads the config from the app.

Any remaining caller that still casts to uint will stop compiling. That is the point, but the callers in the files I'm not editing here still need a look. Nothing about behaviour should change. A test should show that clearing zones zeroes all 32 entries, that the lock flag is set to 1 or 0 from the bool, and that a null m_systemSetupDlg skips the reload while a live one reloads it.